The note-lookup methods in the SNGPC.COMP.Gerenciadores managers leave their data readers open after they finish reading. This ties up connections and can make later queries fail. Each reader should be released as soon as its results have been read, so repeated lookups keep working.

Four methods in this manager each open a reader and walk it to build a result. Two use Tabela to fill a Nota header (NT, with fields like Chave taken from GetValue(7)). Two use xm to build a list of item objects that ends up in Itens. None of them closes its reader. Once the loop ends, the reader stays open until something else cleans it up. On many providers a connection with an open reader refuses the next command. So a header lookup followed by an items lookup, or the same lookup called twice, can fail or leak.

The smallest fix is to call Close on Tabela right before returning NT, and on xm right after its loop, before It is assigned to Itens. A using block or try/finally would also cover the case where an exception is thrown. That means reshaping four methods, and I'd rather keep this change minimal. Still, I should check whether the connection objects are closed anywhere. The no-match case, where an empty Nota with Id 0 comes back, still reaches the Close, so it is covered. A test should run the header and items lookups back to back several times on one connection and check that none of the calls throws.